A trial licence set to a given number of runs lets the application start one time more than configured. With ExpirationRuns = 3 it gives four runs. The refusal should come right after the configured number of runs, so the setting means what it says.

Right now the expiry check compares the stored Count against ExpirationRuns with "<=", before it increments Count. The comment there says it outright: with ExpirationRuns = 3 the run that finds 4 is the first one refused, so four runs get through. The RunsLeft getter carries a matching note that its result can drop to -1 at the end of a trial, because Count can go past the limit. That -1 collides with the value that means no run limit. I'll make the comparison strict so the run that finds Count equal to ExpirationRuns is refused. That gives three runs for a setting of 3. I'll rewrite the comment to match and drop the RunsLeft remark about overshooting. I prefer this to shifting the stored starting value, because the stored count format stays as it is.

The tests that load a licence one extra time before expecting a refusal need that extra load removed. With ExpirationRuns = 2, they should see RunsLeft of 1, then 0, then the expired message on the next load. The extension-restart test should also expire after a single load when ExpirationRuns = 1.